While I'm playing a game from Game > Play game, the main window stays usable as the game waits for my play call. I can click Simulate week or Play game again, and that starts more games in the middle of mine, which corrupts the schedule and the win/loss records. Only the one game I started should run until it ends.

Today PlayGame marks the user's side to call plays, creates a new GameForm, and calls PlayResolver.RunGame(game) directly. The engine waits for the user's call in a way that keeps the main window responsive, probably by pumping messages. So both Game menu items still fire while that game is in progress, and a second simulation or game can run inside the first one. I could put a guard flag in SimulateWeek and PlayGame, but disabling the two menu items is simpler and also shows the user that the actions are unavailable. To do that I need references to them, so I keep the items that AddMenuItem returns in fields.

I disable both items right before RunGame and re-enable them in a finally block, so an exception in the engine can't leave the menu dead. A test should press Simulate week at the first moment the form waits for a call and confirm that no extra game gets played. At the end, exactly one game should be recorded, with one win and one loss across the league.